The two date-picker controls that hold the period start and period end are referred to everywhere by opaque hash-like names, c1c2c62ca7454e9dd27738471e42721fb and c8e23110ad15860902d75196b36132ee1. Code that validates the period, clamps employment dates, builds queries and picks the year and month for exports is hard to read and easy to get wrong, because nobody can tell start from end at a glance. Across the HR export forms and the VAT report form, these controls should have names that say which bound of the period they are, with behaviour left exactly as it is.

In this file the period-start picker and the period-end picker are used in three places. The first is the employment-date clamping. If sinout.BeginEmpl is later than the start picker's Value, begin takes BeginEmpl. Otherwise it takes StateEmploymentBegin, or the picker value when that is -1. For the end, EndEmpl wins only when it is below the end picker's Value and is not -1. Otherwise end takes StateEmployment, or the picker value. The second is the validation that rejects a -1 in either picker, shows resource message 209576 and puts focus on the start picker. The third is the query format string fed with both values, plus the IntToDate call on the start value that drives FillFirstMaxDay. With names like c1c2c62ca... and c8e23110..., a swapped argument in any of these would look fine, and that is the real risk.

I'm renaming the controls to dtpPeriodStart and dtpEnd. A local alias in each method would only hide the problem in one spot. Comments alone would not help either, since the comments already explain the meaning and the identifiers still don't carry it. Renaming the fields means every reference reads correctly. The names are asymmetric, Start with "Period" and End without. I'm accepting that to stay close to the likely designer naming rather than spend time on it.

The same controls appear in several other forms under the same names: the other HR export forms, the VAT report launcher that passes DBegin and DEnd to dlgRepVATReport, and the form that writes the period into the export header and calls InverseVatLimit on the end value. Each of those, and each form's designer declaration and initialisation, has to be renamed together or the build breaks. I still need to check whether anything reaches these controls by string name, such as Controls lookups, serialized layouts or resource keys. Those would not fail at compile time.

Nothing in the logic changes. The -1 sentinel checks, the focus target, the argument order in the string.Format calls and the choice of the start date for year and month all stay identical. A test should pin down the clamping rules: an employment starting inside the period keeps its own start, one starting earlier falls back to StateEmploymentBegin or the period start, and an open end of -1 never shortens the period. It should also confirm that validation still fails and focuses the start picker when either date is unset.